The sort panel's two direction options are swapped. Picking the first option sorts the checked column in descending order and the second sorts ascending, which is the reverse of what users expect from those choices. The first option should sort ascending and the second descending.

In btnApplySort_Click, rb1 currently takes the descending branch and rb2 the ascending one, and the comment documents that mapping. Each branch loops over clb2 and calls Sort on the grid in the first tab page for every checked item. Item i maps to column i, so when several items are checked the last one wins. The bug is only in which radio button leads to which ListSortDirection. The fix is to swap the two conditions so rb2 selects Descending and rb1 selects Ascending. The loop bodies, the last-wins behaviour and the do-nothing case when neither button is checked all stay as they are. I update the comment to match.

The existing grid test checks only rb1 and expects descending, so it has to change. It should sort with rb1 and expect ascending order (apple, fig, pear), then switch to rb2 on the same checked column and expect descending order (pear, fig, apple). That covers both directions in one run.